The model import is only tested along its happy path: a well-formed zip unpacks into the data folder and shows up as a new model. Nothing checks what happens with a download the importer should refuse. A URL that is neither a .zip nor a .lst should stop the job with a failure code before anything is fetched. An archive containing an entry whose path would land outside the data folder should be rejected whole: no file written beside the data folder, no partial model folder, and no new model item. Both outcomes need regression tests.

The existing import test builds a Context, installs it with Context.setContext, gives it an empty modelItems array, then creates a Job, points it at a file URL, calls Start and polls Finish up to 500 times with a 10 ms sleep. This mirrors how ImportMenu's Import button drives the job. All of that setup is written inline, so a second test would have to copy it word for word.

I want to pull the context setup into a small NewContext helper that returns the context, and the start-and-poll loop into an Import helper that takes a URL and returns the finished Job. Then the original test's setup shrinks to two lines, and the new test can run several imports against one context. I keep the comment about ImportMenu on the helper, since that is why the loop polls Finish rather than waiting on a thread. Helpers shared across test classes are being moved into TestGame in the same pass, with UIButton and UIClick leaving the server tests. These two stay local because only import tests use them.

The new test covers two refusals. First, a plain model.txt written under the test root: its retCode should be 1, because the job stops before fetching anything. Second, a zip with a normal Escape folder (params.txt and a tiny jpg) plus an entry named ../escaped.txt. After importing it, escaped.txt must not exist in the root beside the data folder, the Escape folder must not exist under data, and ctx.modelItems must still be empty. Checking the Escape folder matters because an importer that extracts entries one at a time could write the valid files before it reaches the bad one. The test needs to pin down that the whole archive is rejected, not just the one entry. I don't assert a retCode for the zip case, because the folder and model checks are what the behaviour requires.

The test also resets PlayerLoop, swaps in a fresh persistentDataPath, and restores it in the finally block along with clearing the context and deleting the test data. That keeps a failed assertion from leaking state into other tests. The importer itself probably needs a check for entries whose path leads outside the target, which I still have to confirm.